The upload service for sezionali stores the insert DTO in a variable named `sezionalidave`, which looks like a typo and says nothing about what the value is. Rename it so the code reads clearly and matches the naming used across the other porting upload services. Behavior must not change.

Right now the POST path calls `_bollettarioPortingService?.FromDbToDtoInsert(dueKeyWrapper, null)` and stores the result in `sezionalidave`. It then passes that variable to `request.AddJsonBody` for "/api/Sezionali". The name is hard to read and probably a mistyped "sezionale dto save". Several sibling upload services are getting the same kind of cleanup, with names like `dtoSave`, `restResponse` and `magazzinoCloud`. So I'm renaming this one to `sezionaleDtoSave`, which says the value is the DTO being saved for a sezionale.

This is a rename of a local variable only. It has two uses, the assignment and the `AddJsonBody` call, and both must change together so the code still compiles. Nothing else in the method depends on the name. The null-conditional stays as it is, so if the service is ever missing the body is still null. No new test is needed. The existing upload tests, if there are any, should keep passing without changes, which confirms the serialized body is the same.